Parameter definitions from the 014 control registrations can carry a Time value kind or a drop-down Process kind. The dynamic variable value type enum has neither name, so these definitions have no matching kind. They should map onto existing kinds: a time editor's value counts as a date, and a drop-down's value is its integer item key (an ID).

Today DynamicVariableValueType is a smaller set than the parameter value types. Its summary says it has no Time or DateTime members. It already folds several names into shared kinds by aliasing: Logical = Boolean, and ComplextDynamicValue and Id = Complex. MixedParameter comes last as the only distinct trailing member. The 014 registrations need Time and Process. The editors behind them, OpTimeSpanEdit and OpLookupInPlaceEdit, yield a date kind and an integer item key, which fills ComplexValueID.

I will follow the existing alias pattern and add Time = Date and Process = IntegerNumber. I will not add new distinct members, because the rest of the language probably switches only on the real kinds. I will place both aliases before MixedParameter so the enum stays readable. MixedParameter's value still shifts, though, so anything that stores or compares its number needs a look. Because aliases share values, ToString and Enum.GetName on Date or IntegerNumber may now return the alias name, and that needs checking. I will also update the summary. A test should pin down that the Time and Process names resolve to Date and IntegerNumber.